The official recommended wares list, reached through the one-key listing screen, comes back with too few items or none at all. The caller's Category value is the screen's search type (在售宝贝), not a ware class. It is being passed on as a class filter. Every class should be listed, while the sub-class, id, name, user and paging filters still apply.

Right now this wrapper builds a GetOfficialRecommendedWaresListRequest and copies parameter.Category into the request's Category, next to CategoryII, paging, WaresIdStr, WaresName and Username. On this screen, though, parameter.Category holds the search type (在售宝贝). It is not an item class. Forwarding it probably narrows the result to one class, or to nothing, depending on how the backing query reads Category. I could try to translate the search type into a class, but no class matches "on-sale items". So I'll stop forwarding Category and leave a comment saying that every class is listed. CategoryII still filters by sub-class, and the total is still read from RecordCount of the first page entry, or 0 when the page is empty.

A test should add wares with different Category values and check that all of them show up in this list. It should also check that a supplier sees none of its own wares, which matches the new owner-name comparison in the search module.